The seasonal-transactions report-building code fills the `b4` table with two kinds of rows. One is a single aggregated row with `sarjam` set to "-1", added when `jamiat` is above zero. The others are one row per invoice, with `sarjam` set to "0". Both blocks use the same local name, `dataRow`, so a reader cannot easily tell which kind of row is being built, especially inside the long per-invoice block. Please make the two row builders clearly distinguishable by name. Nothing else should change: the columns, values and order of rows added to `b4` must stay exactly as they are.

Right now the method builds rows for `b4` in two places. In the first, guarded by `jamiat > 0`, it creates one summary row. That row gets `sarjam` "-1", `productName`, a `totalPrice` of `jamiat`, tax and levy values computed from `afMaliat` and `afAvarez` as percentages of `jamiat`, `kharidType` 7, and blank or zero customer fields except a `customerType` of 1. In the second, inside the loop over `dt6` rows, it creates one row per invoice when `totalPrice` exceeds `mfMinPrice` or the customer type is not "haqiqi". That row is filled from `dt7` customer data and from `dt6.Rows[j]["ftrCode"]`. Both blocks call their variable `dataRow`.

The problem is readability, not behaviour. Because both locals share the name `dataRow`, it is hard to see at a glance whether a given assignment belongs to the aggregate row or to an invoice row. The invoice block runs to dozens of lines with nested conditions for product name, customer type and national code, so the name gives no anchor. The aggregate row is the consolidated "tajmiee" entry and the other is a per-factor entry, so I'll name them `tajmieeRow` and `factorRow`. Those names match the domain vocabulary already used around this code, such as `factorCode` and `ftrCode`.

One alternative would be to pull each block into its own helper method that returns a populated `DataRow`. That would shorten the method, but the invoice block reads or assigns several locals declared outside it, including `productName1`, `productsName`, `afAval`, `afAvar`, `postalCode` and `customerType`. A helper would need many parameters or would have to restructure that state, which carries more risk than the request calls for. A plain rename in both scopes keeps the code identical apart from the names.

The edge cases come down to not changing any semantics. Each variable lives in its own block scope, so renaming one cannot collide with the other. I do need to confirm that `tajmieeRow` and `factorRow` are not already declared anywhere else in the enclosing method, since C# rejects a local that shadows another in an enclosing scope. I also have to replace every use inside each block, including the conditional branches that set `productName` and `melliCode`, and the final `b4.Rows.Add` call. If I miss one, the code either fails to compile or writes to the wrong row. Any `dataRow` left outside these blocks is unrelated and should stay as it is.

Nothing else has to change. The columns, values, the `productsName.Clear()` call after adding the invoice row, and the order in which rows reach `b4` all stay the same. No other file depends on a local variable name.

For testing, the useful check is that `b4` ends up identical before and after the rename for the same input data. It should contain one "-1" row with the computed `afMaliat` and `afAvarez` when `jamiat` is positive, and none when it is zero or negative. The "0" rows should appear only for invoices that pass the price or customer-type condition, with `melliCode` padded to ten digits when a "haqiqi" code has nine characters. Beyond that, the build succeeding is the main signal that the rename is complete.